The level-2 hero test only checks the "walk" animator bool, not which animation actually plays, and it never looks at the idle variation picked once the hero sits. The test should check the real animator state, so gaps in animation behaviour get caught.

Right now the test presses, waits, and asserts HeroData.State.WALKING plus defaultHeroAnimator.GetBool("walk"). A bool being true says nothing about whether the controller moved into the Walking state. The test scene now gives the hero prefab a defaultHeroAnimator whose controller maps "walk" to Walking and "sit" to Idle, with a PickRandom behaviour on Idle set to three variations. That lets me assert GetCurrentAnimatorStateInfo(0).IsName("Walking") instead, which proves the transition happened and not just that a parameter was set.

After release and the two-second wait the hero is SITTING, so Idle should have been entered and PickRandom should have written next_idle_state_index. Because the pick is random, I can't pin an exact value. Assert.InRange over 1 to 3 fits three variations, assuming the index is 1-based. I should check that PickRandom really produces that range. The existing position and no-errors asserts stay as they are.